The root form's language property is misspelled as Language_Japnanes. It is checked across many forms to pick Japanese or English text. Correct the name to Language_Japanese everywhere it is used so the code reads properly and new code can find the property under its expected spelling. Language behaviour must not change.

In this file the parser looks at rootForm.Language_Japnanes in two places. One is where it warns that a line goes past 250 columns. The other is where the number of shapes defining one region exceeds Max_Body. In each case it shows the Japanese MessageBox text or the English one. The name is just a typo in the property on the root form. The same misspelled name also appears in the volume calculation form, the EGS creation form and the consistency-check form. Between them, those forms use it to set captions, column headers, log lines and exception messages.

I am renaming the property itself and not adding a correctly spelled alias. An alias would leave two names for one setting. Every reference has to change at once, including the definition on the root form, or the build breaks. The compiler catches any reference I miss, so a build is the main check. Any test should confirm that the Japanese and English branches are still chosen exactly as before.